The connection to the car server can leave the app half-connected after a failure. If the server can't be reached, the transport stays open and the next connect attempt doesn't work. If the car reports an unsupported system model, the alert shows but the connection stays up. Old 20-second connection checks can also hit a newer login. After any failed or rejected connect, the app should hold no connection, and a retry should work cleanly.

Right now ConnectAsync awaits _dataTranfer.ConnectAsync with nothing around it. A SocketException from an unreachable address goes straight to the caller, while the transport and protocol state are left as they were. Because the transport's ConnectAsync returns early when Connected is true, that leftover state probably blocks the next try. The unknown-system branch sets UnknownSystem on _connectionTcs but never calls Disconnect, so ServerConnectionWasEstablished can stay true after the alert. The periodic loop sends PING even when the reconnect just failed. The 20-second Task.Delay continuation calls CheckConnectionState on a thread-pool thread and only checks _modelReceived and _wrongCodeReceived. A timer from an earlier attempt can therefore act on a later attempt's _connectionTcs.

I'll wrap the transport connect in a try/catch that calls Disconnect and rethrows. Rethrowing keeps the exception for callers, and the helper command now resets its executing flag in a finally, so it still accepts taps after a throw. I'll call Disconnect before reporting UnknownSystem and only send PING when ServerConnectionWasEstablished is true. For the delay, I'll capture the current _connectionTcs and pass it in, and CheckConnectionState will return when the field has moved on. I prefer this to cancelling the delay because it's simpler. I'll also continue on the current synchronization context so the check runs on the UI thread. Tests should pin three things: an unreachable address throws and a retry to a reachable one connects, an unknown model leaves ServerConnectionWasEstablished false, and a line split across two reads is parsed whole.